The cache lifecycle, scheduling type, key query type, connection failure and event saving mode enums are being brought to one shared set of member names. This dashboard server executor still uses its own names (Job and Event lifecycles, OnHold, ReturnValue, IgnoreFailure, CancelExecution, SkipIterationIfEventExist). It also still calls StoreRecordTimes on the container. As a result it no longer lines up with the shared definitions. I want it moved onto the common vocabulary with exactly the same runtime behaviour. Multi-connection failure handling, overwrite deletion and cache timing must not change.

This executor runs a batch of events and then each record's extraction. At the start of the run it calls ExecuteCaches with ECreateLifecycle.Job, and after RunExtractors it calls ClearCache with EExpireLifecycle.Job. For each record, ExecuteCaches uses ECreateLifecycle.Event and ClearCache uses EExpireLifecycle.Event. Other decisions are keyed on enum members whose names are local to this file: the history start date check compares against SchedulingType.OnHold, and the connection id uses the key query text directly when the type is EKeyQueryType.ReturnValue. Multi-connection success and failure handling branches on EConnectionFailure.IgnoreFailure and CancelExecution. Deletion of old rows, and the storable-document step in AfterExecute, hang on EEventSavingMode.SkipIterationIfEventExist.

The need comes from the other executors adopting one set of names for these enums. Each one had its own spelling for the same concepts, such as BeforeTask/AfterTask, Default/DirectQuery, Manual/Auto, Replace and ExecuteAvailable. They now use OnBatchStart/OnBatchEnd, OnFirstUse/AfterUse, None/Constant/Query, All/Any and Overwrite. The container method is now StoreRecordInformation. This file has to follow, or it probably won't build against the shared definitions.

I could keep the old names as aliases in the enums so this file compiles untouched. I'd rather not. The aliases would carry the same scattered vocabulary that is being removed, and duplicate enum values make it easy to compare against the wrong name. Renaming at the call sites is mechanical. It also forces me to check each mapping by meaning.

The meanings are where I need to be careful, because a wrong mapping still compiles and silently changes behaviour. The Job lifecycle wraps the whole run, so it maps to OnBatchStart and OnBatchEnd. The per-record Event lifecycle maps to OnFirstUse and AfterUse. ReturnValue, where the key query text itself is the connection id, becomes Constant. IgnoreFailure is the mode where the load throws only when every connection failed, so it becomes All. CancelExecution, where success is marked only after all connections finish, becomes Any. SkipIterationIfEventExist guards deletion of old rows in the range, which is overwrite behaviour, so it becomes Overwrite. OnHold becomes Off. The history condition is otherwise untouched, and I keep the rest of the condition exactly as it is. The inline comments that still mention IgnoreFailure, CancelExecution or SkipIterationIfEventExist need a look so they match the new names.

Several places must stay consistent with each other. The metadata update runs when FailureCondition is All or the source is not multi-connection. The loop that marks every container successful is for Any. The final throw fires for multi-connection, All, with all connections failed. The success loop near the end also uses Any. Both BeforeExecute and AfterExecute use Overwrite. Renaming only some of these would break the pairing. Other executors and the enum definitions, which are changing alongside, probably need checking for leftover references.

Tests should fix the behaviour, not the names. In a multi-connection load under All, one failing connection must leave the others marked successful without throwing, and all connections failing must throw. Under Any, success must be recorded only after the loop over all connections. In Overwrite mode, old rows in the delete range are removed and the range is stored on the container. In other modes the range is stored but nothing is deleted. Batch-level caches are created once before extraction and cleared once after it. Per-record caches are created and cleared for each record id. With a Constant key query type, ConnectionId equals the key query text and no scalar query is run.